The play-mode tests keep spelling out the same two steps by hand. One step runs frames until a block hangs under the crane. The other digs the hanging block out of the crane's block slot. Some of these hand-written wait loops have no upper bound, so a test whose block never arrives spins forever instead of failing. Tests should be able to wait for the next hanging block, and read the hanging block, in one short call. The wait should be bounded the same way the drop helper already bounds it.

Right now the `Play` helper has `BlockHangs()`, which checks that the crane's `BlockSlot` holds a `Block` and that `Crane.blockFalling` is false. `Drop()` waits with its own loop of up to 600 frames. Several tests, though, write `while (!Play.BlockHangs()) Play.Frames(1);` with no limit. They then call `Play.Crane.BlockSlot.GetComponentInChildren<Block>()` to get the block. This happens in the stacking test, the next-kind test, and the particle-reuse test, and another test file does the same. An unbounded loop hangs the test run if a block never spawns, and the long lookup is noise that hides what each test checks.

I'll add a `HangingBlock` property. It returns null while a block is falling, and otherwise returns the `Block` in the slot. `BlockHangs()` becomes `HangingBlock != null`, so its meaning stays the same. Then I'll add `WaitForBlock()`, which uses the same 600-frame bounded loop `Drop()` already has and returns `HangingBlock`. `Drop()` calls it so there is a single wait. I chose to return the block instead of keeping the bool-plus-lookup style because most call sites need the block right after the wait.

One edge case: if the 600 frames run out, `WaitForBlock()` returns null. A caller that goes straight on to `.transform` or `.indexID` then fails with a null reference rather than hanging, which is the better failure. The `Assert.Equal(0, …indexID)` after a continue reads the slot while the crane may not be falling. Using `HangingBlock` there adds the not-falling condition, which is probably what that test means anyway. These are test helpers, so the existing tests passing unchanged in what they assert is the check.